The code is cluttered with casts that do nothing. Resources that already expose Width and Height are cast to Bitmap first. Reference comparisons between suspects are wrapped in object casts. Similar noise appears across the project: int casts on values that are already int, double casts on doubles, and enum-to-int casts in comparisons. I want these removed so the drawing and note-keeping code reads clearly, with behaviour exactly as it is today.

In this file the warning frame's size is computed by casting Properties.Resources.picture_frame_oval to Bitmap twice, only to read Width and Height. Those properties exist on Image as well, so the cast adds nothing either way. Multiplying by intWarnerScale (1.5) and truncating to int stays exactly as it is. In the notes loop, the check that decides between enuNote.check and enuNote.X compares cSuspects[(int)suspect] with cPlayer through (object) casts. The comment says this is meant to be a reference comparison.

Dropping the object casts is only neutral if the suspect class does not overload ==. If it did, the comparison would quietly switch from reference equality to whatever that operator does, so I still need to confirm no such overload exists. The same caution applies to the button comparisons in the other files. I am not reworking the logic, only deleting casts, and the other files get the same treatment. A test should pin down that the player's own row still gets the check and every other suspect gets X. It should also check that the frame size still equals the resource size scaled by 1.5 and truncated.